The player's base run speed of 9 is written as a bare literal in many places: endless-mode start, resume and continue-after-defeat, the pursuit-flight and run state behaviours, both tutorial swipe actions, the poison recovery, transformation end, and a speed increase after a destroy. Nothing ties these copies together. Retuning the base speed means hunting each one down, and missing one would make modes disagree. The base speed should be defined once and used everywhere, with gameplay unchanged.

In the endless game screen, starting a run sets PlayerSplineAnimator.Speed to 9f. Resuming from pause raises the speed to at least 9f with Mathf.Max. Continuing after defeat clamps the current speed between 9f and 90f. The same 9f appears in PursuitFlightBehaviour, in RunBehaviour for non-endless levels, in the two tutorial swipe handlers, in the poison tween callback, and as the target of DecreaseSpeed and IncreaseSpeed elsewhere. Every one of these means the same thing: the initial or base player speed. Nothing links them, though.

I'll introduce a shared constant, PlayerParams.PLAYER_INITIAL_SPEED, in BloomixQuest.Constants and replace each 9f with it, adding the using directive where needed. I prefer a const over a serialized field on the spline animator. Several callers are StateMachineBehaviours and tween callbacks that only reach the animator indirectly, and a const keeps the value identical at compile time with no scene data to migrate. I'm leaving the 90f upper clamp as a literal because it means something else, a cap rather than the base, and folding it in would be scope creep. The comments that say "9" stay accurate as long as the constant's value is 9. They should probably refer to the constant later so they don't go stale.

Behaviour must not change. A test should pin down that starting endless sets speed to exactly the base value, that resume never lowers a higher speed, and that continue-after-defeat turns 0 into the base value and leaves 15 at 15. It's also worth grepping for any remaining 9f speed writes I might have missed.